The server tests repeat checks that the agent-facing flows should cover: sending a contract and reading its policy holder back, and cancelling a contract. The server-level suite should keep only what no realistic flow exercises, so each behaviour is tested once, the way an agent reaches it.

Right now WSPolicyHolderReturnsPolicyHolderSentBefore issues and sends a contract for "900202/4321", then reads it back through IWSPolicyHolder. It asserts the last name, street, house number and post code. At the end it also asserts that "111111/1111" gives a null LastName. CancelContractReachesServer calls Application.CancelContract("1000000005", "cpp") directly and looks for ";cpp;1000000005" in cancelled.txt. Cancellation is now checked in the start tests' deletion scenario, which asserts that ";cpp;2" reaches cancelled.txt. So the direct call here only repeats that check, and I drop it.

The send-and-read-back round trip is probably better checked where a contract is really sent. I still need to confirm that some flow test asserts those fields before I delete them here. The unknown birth number case is not reached by any flow, so I keep it as its own small test. I rename it to say what it checks: the service answers with an empty policy holder rather than failing. Once this is done I should check whether File and Path are still used in this file, so that no using directive is left unused.